The Settings screen offers six languages (English, French, German, Italian, Portuguese, Spanish), but the game itself also plays in Japanese, so Japanese can't be chosen there. Players should be able to pick any language the game supports, Japanese included. As with the other languages, choosing it should start a new game with the Japanese tile set, and the choice should still be selected after quitting and restarting. The instructions have no Japanese text, so while the game is in Japanese they should open in English.

Today the language row in OnGUI is driven by selectionLanguage, which looks up GameConfig.lang in languageCodes, the six codes the instructions exist in. Its setter writes languageCodes[value] back into GameConfig.lang. The same table therefore decides both which languages the instructions show and which languages the game can be set to. Because "jp" is not in that table, Japanese is missing from the Settings screen. If GameConfig.lang were already "jp", the getter would quietly report English.

I want to split these two roles. The settings row should list the game's own languages. I'll take the labels from GameConfig.Languages through System.Enum.GetNames and pair them with a separate code table in the same order, with "jp" between "it" and "pt". I'll compare the row against the index of GameConfig.lang in that table and write the chosen code straight into GameConfig.lang. That keeps the existing rule: changing language or players clears the saved game. selectionLanguage then serves only the instructions. I'll drop its setter and keep its fallback to index 0, so Japanese shows English instructions.

This depends on the enum's order and names matching the new code table, and the enum name needs to read "Japanese". I still need to check both against GameConfig. I also need to look at what Row does with -1, in case GameConfig.lang ever holds a code outside the table. Adding a seventh button shifts every later clickable index by one, so tests that click by number (29→30, 27→28, 45→46) need updating. A test should choose Japanese, quit and resume, and then check three things: the Japanese tile set in the rack, Japanese still selected in Settings, and the English flag selected in the instructions.